In the hero level-up window, choosing how many of a material item to feed produces wrong totals. When the selected stack would reach or pass the exp still needed for max level, the count is clamped to a strange value, often too few to actually reach max. In other cases the running exp and item totals drift from what is really selected. I want the displayed totals to match the selection, with the count capped at the fewest units that reach max level.

Right now, when the new count is higher than the item's previous SelectedCount and Template.Exp times nSelectedCount reaches GetRemaintoMaxLevelExp(), the count becomes the remaining exp divided by m_nItemExp. That is the running total across all items, not this item's per-unit exp, so the result is meaningless and can be zero. It also uses integer division, which rounds down and leaves the hero short of max. Outside the clamp, m_nItemExp grows by the whole new stack's exp rather than by the increment, so raising a count from 2 to 3 counts the first two units again. Lowering a count never subtracts anything. m_nItemCount is also left unchanged on this path.

I'll clamp using this item's Template.Exp with a ceiling division, so the count is the smallest number whose exp still reaches the remaining amount. After the branch, I'll adjust both m_nItemExp and m_nItemCount by the difference between the new count and the stored SelectedCount, before overwriting SelectedCount. Applying the delta to both totals keeps increases, decreases and clamped cases consistent.

Tests should cover three cases. Raising a count adds only the extra units. Lowering it subtracts. An overshoot clamps to the ceiling, for example remaining 250 with 100 exp per unit gives 3.